Across the CDS service methods, many places await a call or build a value, store it in a local variable such as `response`, and return that variable on the next line. This adds noise and makes the methods harder to scan. The intent is to return those results directly, and the cleanup should be applied the same way across the service code. Behaviour must stay exactly the same: same calls, same cancellation tokens, same return values.

In this file there are three such spots. The campaign/splash method awaits `PerformStandardOperation<CDSCampaignResponse>` into a typed `response` and then returns it. The changes lookup does the same with `PerformStandardOperation<List<CDSGetChangesResponse>>`. The account-info path calls `MapToOfficialMessage` on `returnValue.OriginalResponseStatusCode`, stores the result, and returns it. None of these locals is used for logging, branching or a second read, so they are only in the way.

I am folding each one into a plain `return await ...` or `return MapToOfficialMessage(...)`. I am keeping the named arguments as they are: `cancellationTokenNullable: _cancellationTokenGlobal` and `passedInCancellationTokenNullable` with the caller's token. That way both the global token and the caller's token still reach the request, which is what the nearby comment describes. I am keeping `await` rather than returning the Task directly. Dropping it would change where exceptions surface and would take the call out of the async state machine, and that is not a pure cleanup. The `else` branches and the status-code mapping comment stay as they are.

Other files carry the same pattern, in the root-node retry loop, trash, update node, setup account, the stream read and the `StringResponse` construction, so I am treating them the same way. In the root-node loop the assignment to `returnValue` has to stay, because the retry handler reads it. Existing tests should pass unchanged. What they need to pin down is that each method still returns the `PerformStandardOperation` result and that cancellation through either token still aborts the request.